The method that builds a StatusDetail from the connection, room, sync state and devices puts the object in a local variable only to return it on the next line. That extra step adds noise. The method should return the object directly, with behaviour unchanged, and read more cleanly.

Right now the method works out syncStatus and then builds a StatusDetail. It fills in ConnectionStatus and ResourceStatus from descriptions. LastStatusMessage comes from syncState?.LastError, or from GetLastStatusMessage(syncStatus) when there is none. Devices comes from GetDevicesSerials(devices). The method stores the result in statusDetail and returns that variable straight away. Nothing reads or changes the local in between, so it does no work. The fix is to return the object initializer directly. I keep the initializer and every property assignment as they are, so the same values come out and are computed in the same order.

I could go further, for example make the method expression-bodied. But syncStatus still has to be computed first and used inside the initializer, so a plain return is the smallest clean step. Nothing should behave differently. Existing tests that check the StatusDetail fields, such as the fallback to GetLastStatusMessage when LastError is null, should pass without edits. No new test is needed for this part.